The Wwise soundbank reader already declares named constants for the HIRC object kinds, but the code that fills in node fields and the code that builds a playback tree still compare against bare numbers such as 2, 5, 6, 7 and 9. The comment above the constants even admits this. A reader has to work out which number means which kind, and if a value ever needs correcting, the constants and the literals could drift apart without anyone noticing. Both places should say which kind they mean by name, and behaviour must not change.

Right now the class declares its HIRC kinds as constants: SOUND is 2 and ACTION is 3, and the rest are probably declared alongside them. The body-parsing branch, which the summary comment suggests sits in Link, checks node.Kind == 2 to read the sound plugin id and media. It then checks 5, 6, 9 or 7 for the containers that only need BaseParams. TreeOf repeats the same numbers. Kind 2 makes a media leaf. Kind 5 gathers "random". Kind 6 goes through SwitchItems. Kinds 9 and 7 gather "all". None of this uses the constants, so they are only documentation, and the comment has to admit it.

The fix is to compare against SOUND, RANSEQ, SWITCH, LAYER and ACTOR_MIXER everywhere and to trim the comment so it no longer talks about literals. I considered a switch statement or an enum instead. That would be a larger rewrite of two functions that work, and the class already uses int constants and compares node.Kind as an int. Swapping names for numbers one for one keeps the control flow identical. That includes the order of the tests, the depth guard in TreeOf and the fall-through to return null for unknown kinds. The same kind of sweep is running elsewhere, for stat counts, craft skill counts and keepsake slots, so this matches it.

The one real risk is a mismatch. Before I replace anything I need to confirm that RANSEQ is 5, SWITCH is 6, ACTOR_MIXER is 7 and LAYER is 9, because a wrong value would quietly drop a whole container type from trees. A test should load a bank that has a sound, a random container, a switch, a layer and an actor mixer. It should then check that the parsed fields and the trees from TreeOf are the same as before: media leaves, "random" versus "all" gathering, and null for other kinds.